With "invert tilt controls" on, gaze/touchpad tilting of a held object misbehaves. A sideways swipe flips the vertical tilt, and each swipe starts from a flipped value. Inversion should only swap what up and down swipes do, and keep the shown tilt stable.

Right now the swipe handler in GazeControls runs the direction switch on the real direction. Then, at the end, it multiplies targetTiltEulerAngles.x by -1 whenever PlayerSettings.InvertTiltControls is set. That negation runs after every case that does not return early, Left and Right included. So a sideways swipe flips the vertical tilt. The stored target also holds the inverted value, so the next swipe builds on a sign that does not match what the player sees. Repeated swipes keep toggling it.

I'd rather invert the input than the output. Before the switch, if inversion is on and the direction is Up or Down, I swap it for the other one. Left, Right and the default return stay as they are. The trailing negation goes away, so targetTiltEulerAngles always holds the tilt as displayed. Anything else that reads it probably wants that value too, but I still need to check. A test should turn inversion on, swipe up and then sideways, and assert that the held object's x tilt stays negative.